The pet card test patches a card by hand to need "level1" and checks Fox, so it never tests the shipped configuration. It should check that the real level1 pet stays locked until that map is cleared, then unlocks alone.

Today the test enters with a normal level1 map already in the archive. It then finds the first MainUIPetCard and rewrites its needLevelName and needBuyDiamond before checking that Fox lands in the pets and FoxUseBtt shows. That only proves a card we configured ourselves behaves. It says nothing about which pet the real data ties to level1. It also never checks the state before the map is cleared.

I'll enter with no setup and open the pet panel. Probably Wolf is the pet that level1 unlocks, so WolfLockIcon should be active. Then I close the panel, clear the map with archive.FinishMap("level1", MapMode.Normal) and reopen the panel. The pets list should equal exactly Wolf, which pins down that nothing else slips in. WolfUseBtt should be active and FoxLockIcon should still show, so a different pet stays locked. I'd rather drive the archive directly than play a battle, which keeps the test short.